The private helper that reads the older (v002.03) image layout is called ReadImage2. The name suggests a "second image" rather than a fallback for the old format, so the read paths are hard to follow. Its name should say what it does. The image-reading methods also start their result as a null that is always overwritten, and that dead initial value should go. Behaviour must not change.

Both the plain image reader and the annotated-image reader follow the same steps. They call LocateStart, reset facc and read the current layout inside a try. If a second header follows (facc.Read() != null), or if the try throws, they fall back to ReadImage2, marked v002.03, which re-locates the start and reads the older layout. The name ReadImage2 hides that fallback role, so I'm renaming it ReadOldImage. It is private, so the only callers are in this class: the two spots in the plain reader and the two in the annotated reader. I'll search the class anyway to be sure none is missed.

Each of these methods, ReadImage2 included, declares imgData and sets it to null even though later code overwrites it. I'm dropping those initialisers so the compiler's definite-assignment check proves that every path sets a value. If some branch inside the try doesn't assign it, the build will fail with an unassigned-variable error. I'd fix that branch directly rather than put the null back. Nothing should change at runtime. A test should read a current-format file, an older-format file and an annotated file, and check that the returned bytes, including annotImgData.Image, match what the code returns today.